Several job tests drive their rules through the module's ExecuteAndCommit, which is the extension-method entry that the vault exposes to callers. That ties rule-level tests to the external-call surface. Rule tests should instead enter at the module's own rule step, with the same arguments, so that they check the rule's behaviour and stay stable if the external entry changes.

Right now the notification test calls module.ExecuteAndCommit(vault, Ver(doc), null, "EventTriggered", ExecutionContext.External, checkIn) with the after-check-in-finalize handler type. It asserts a non-null result and that "mailed" lands on the document. It then appends a setter for the unresolvable "PD.Missing". Under ErrorHandlingBehaviour.Stop the call must throw and leave the other object untouched. Under Continue it must succeed and write "mailed". The SQL, HTTP, Word and extension-method tests make the same call. The hosted-application test also goes through an "extensionmethod" script op with the name "ExecuteAndCommit". So every one of these tests depends on the extension-method name, even though all they want is to run one rule and commit it.

I'll route these tests through a rule-step entry point, probably called CommitRule, that keeps ExecuteAndCommit's argument list. That way each call site only changes its method name, and the file comments that name the entry can be updated to match. This entry has to let rule failures propagate, because the Stop case depends on Assert.ThrowsAny. It also has to return a non-null result on success for the first assertion. The tests should keep checking the same three things: the happy-path write, a thrown error with nothing written under Stop, and a completed write under Continue.